CameraMouseScreen checks whether each of its optional prefab references and spawned marker objects is assigned by casting it with an explicit `(bool)` before testing it. That works, but it is noisy and reads unlike normal Unity C#, where a UnityEngine.Object can be tested directly thanks to its implicit bool conversion. I want these presence checks in Start and Update to read idiomatically while behaving exactly as they do today. Unassigned or destroyed references must still be skipped, and nothing else about how the markers are created, placed or shown should change.

In Start, the script looks at four prefab fields: OnMouseDownRef, OnMouseFollowRef, OnMouseUpRef and OnMouseMoveRef. For each one that is assigned, it instantiates a copy at the transform's position and rotation and hides its renderer. In Update, it tests the four spawned objects (OnMouseFollowObj, OnMouseMoveObj, OnMouseDownObj and OnMouseUpObj) before moving them or toggling `active`. Every one of these tests is written as `if ((bool)X)`. The explicit cast adds nothing, because UnityEngine.Object already defines an implicit conversion to bool. Writing `if (X)` calls that same operator, which also treats a destroyed object as false. I'm keeping that conversion deliberately instead of writing `X != null`. The overloaded equality would probably give the same answer here, but the bool operator is exactly what the cast calls today, so using it leaves no doubt that behaviour is unchanged.

The change is mechanical: remove the cast in the eight conditions and leave the bodies alone. The Instantiate calls, the `as GameObject` casts, the renderer disabling and the LeaveActive assignments all stay as they are. I'm also leaving `(Vector3)lastMousePosition` in the mouse-move comparison alone. That cast depends on how lastMousePosition is declared, and it is a separate question from the presence checks. The same redundant cast probably appears in other scripts of this kind, and those still need a look so the style stays consistent.

There are two edge cases. A field left empty in the inspector and an object destroyed at runtime must both still fail the check, and the implicit operator covers both. If one of these fields is ever declared as a type without that operator, the code will stop compiling, which is a loud failure rather than a silent one. For testing, a play-mode check is enough. Leave some Ref fields unassigned and confirm Start doesn't throw. Then confirm the follow, move, down and up markers still track the mouse and toggle as they did before.